The opaque struct declarations in AcSettingSync still carry meaningless two-letter names (cm, dm, dn, dp, dv, dw, dx). Every signature that takes these arrays is therefore hard to read, and a wrong array type is easy to pass unnoticed. The types should get names that say what each array holds.

These empty structs act only as pointer tags. The helpers built on them make their roles clear. ReactorArrayFree and ReactorArrayRemoveAt take cm*, and the controller casts the provider's reactor list (offset 48) to cm*. ItemSettingArrayCount and ItemSettingArrayElementAt take dm*. AcStringArrayAdd takes dn*, and the controller's two string arrays are dn*. SourceArrayElementAt and SourceArrayCount take dp*. FileSettingGetSources returns dx*. I give each struct the name its helpers already imply: ReactorArray, ItemSettingArray, AcStringArray, SourceArray and FileSourceArray. For dv and dw I use PointerArray and SynchronizerArray, and their call sites still need a look to confirm those names fit. I leave fq alone for now because its role is less clear.

Renaming the declarations in place keeps the layout unchanged. The structs stay empty, so the hard-coded offsets such as +8 for count stay valid. Every extern signature, helper, local variable and cast has to be updated at the same time, or the project won't compile. The compiler is the main check here. No behaviour should change, so the existing sync tests should pass untouched.